On the forced path, files left open in the working folders are never closed before returning. The check looks for a ready state that does not match the one meant to trigger cleanup. Files should be closed in that case so later runs do not find them locked.

On the forced path, the code only calls CloseAllFilesInJalralorFolders, with the working folder and the resource paths, when result.ReadyState equals EnuReadyState.Ko. The state that should trigger this cleanup is probably EnuReadyState.None, so the branch does not fire when it should and the files stay open. Many other units have the same test after CommonTasks. One of them, AU3x8303, is worse: it compares to Ok inside a block that is already guarded by not Ok, so that branch can never run. I am changing all of them to check None together so the units behave alike.

I am keeping the test narrow. I will not widen it to every non-Ok state, because the comments in these units say only one particular state should close files and every other state returns untouched. Inside the branch, the flow stays the same: if closing fails, the close result replaces the forced result, and the settings restore steps are not run on this path. A test should check three things. A None result calls the close routine. A Ko result returns without closing anything. A failed close wins over the original result.